The engine class has picked up clutter that makes it harder to read and review. There are unused using directives for dispatcher threading and NAudio. The constructor allocates a key array that nothing uses. The raw input handler has a cryptic short name. The dispatcher call carries a redundant cast. A stray semicolon follows a block in the output loop. After the reference swap of RenderedKeys, a leftover array copy copies the array onto itself. I want this tidied with no change in behaviour, so the render and output paths read clearly.

Right now the Engine constructor allocates a local KeyData array of 149 that is never used, then calls BuildDictionary on a static field named rih. The render method builds a fresh keys array and assigns it to RenderedKeys. The comment says the point is that the output thread sees either the old frame or the new one. Right after that assignment, Array.Copy copies keys into RenderedKeys. Both names now refer to the same array, so the copy does nothing and only suggests that a copy is needed. I drop it so the code matches the comment's reference-swap design, and I don't bring back a buffered copy.

The rest is cosmetic. I rename rih to rawInputHandler. If anything outside this class referenced it, it would break, but the field is private static, so only this file matters. The dispatcher's Invoke accepts a lambda directly, so the explicit (Action) cast and its extra parentheses can go. The semicolon after the keyboard if-block in the output loop is an empty statement, so removing it is harmless. I believe the System.Windows.Threading and NAudio.Wave usings are unused. Application.Current.Dispatcher resolves through Application, not through a using of System.Windows.Threading, but I still need to confirm the build compiles without them.

Nothing here should change behaviour. A test, or at least a manual check, should confirm the engine still starts and the profile still loads on the dispatcher thread. It should also confirm that the keyboard and mouse outputs still receive the latest RenderedKeys frame after each render.